The Zero Channels window fails when one of the mapped channel pickers names a channel that isn't in the loaded data, for example when the Steer picker is left blank. It should still open and plot the channels that were found, leaving the missing ones empty. Pressing Select before clicking the chart should store the first sample as the zero position rather than an undefined cursor value. Opening Zero Channels or Create Monster before any file is loaded should also work, with an empty channel list.

When the zeroing window fills its chart, it looks up each picked channel in globalVars.ChannelData with TryGetValue and then loops over the result to add points. If the name isn't a key, as with a blank picker, TryGetValue leaves the temporary list null and the foreach throws, so the window never finishes loading. X is the sample index, so an empty series is harmless. I'll fall back to an empty list at each loop with a null-coalesce rather than wrapping each block in a branch. That keeps the index counting and series names exactly as they are. The load series further down probably read the same way and need the same check.

The cursor has a second problem. Select stores the truncated CursorX.Position, but nothing sets that position before the user clicks. It is probably NaN at that point, so Select would store garbage. I'll set it to 0 before enabling user interaction, so the default is row 0, and note that in the comment.

Outside this file, Form1's constructor has to create globalVars.channelList as an empty array and zero.zeroChans as an empty list. Then pressing Zero Channels or Create Monster with no file open doesn't hit nulls. The doc comment on zero should say zeroChans starts empty rather than null.

The test should cover three things. With channelList null at startup, it launches zeroing and checks that zeroBox is empty. With the steer picker blank, the window opens and the Steer series has no points while the others have one per row. The cursor position should be 0 before any click.